The voiced dialogue timeline event and its sibling sound events are hard to read and maintain. The audio manager singleton, the sound-event base class, the prerecorded dialogue line node, the actor instance type and the "is this event active at time t" check all go by opaque names that say nothing about what they are. Anyone debugging why a line failed to play or why lip-sync stopped has to trace each name to its definition. I want these types and that check to carry descriptive names across the sound events. Playback, token freeing and hips attachment must behave exactly as they do now.

The dialogue event plays a voiced cue through the audio manager singleton. While the timeline is playing and the event is active at the current time, it builds play params once. It anchors the sound to the owner's "Reference/Hips" child when the owner is an actor and that child exists, and otherwise to the owner's root object. It skips playback when the seek offset is past the cue's length, and otherwise, on the main timeline, calls PlaySound. When playback stops inside the event it frees the token unless the game is paused. Leaving the event calls Ended, which frees the token and registers the event with the actor as a non-active dialog event. None of this logic is wrong. The trouble is that every collaborator has a meaningless name: T_E8819104, T_F4836FF5, T_F24F8B5F, T_FD77464D and the method _1A93291DB.

I could add comments beside each use, or put using-aliases at the top of each file. Comments drift, and aliases only hide the problem in one file while every other consumer keeps the opaque names. So I am renaming the declarations themselves. The audio manager becomes CriAudioManager, because it wraps CRI playback with CriPlayParams and cue sheets. The base class becomes SoundEventBase. The clip type becomes DialogNodes.PrerecordedDialogLineNode, and the owner type becomes Actors.ActorInstance. The interval check becomes IsActiveAt, which is how it reads at every call site. Nested members such as CriPlayParams and ePriorityLevel keep their names and are only requalified.

The references span several sound events, so they all have to move together. The unvoiced dialogue-line event's wav property becomes DialogNodes.DialogLineNode, and the media event's becomes DialogNodes.MediaAssetNode. Their singleton checks, getLength and PlaySound calls, FreeToken calls and the hips `is` test all need requalifying. The cue-name-driven event's Started also needs it, including its IsExemptCue check. Any other caller of the singleton or of the base class's active-time check probably needs the same treatment, and I still need to search the project for each old name. Some opaque names in these files, such as the timeline type, the game-state instance and the owner field, are outside this pass and stay as they are. A comment in the dialogue-line event still names T_FD77464D, and I need to decide whether to update it.

The edge cases are the ones a careless rename could disturb. The `owner as ...` cast in Ended must still resolve to the same actor type, or AddNonActiveDialogEvent silently stops being called. The `is` check for the hips bone must also stay equivalent, or 3D dialogue falls back to the root object. The wav setter still kills any playing sound before resetting m_playParamsCreated. The guards on getLength and paused state are untouched, and so is the scrub-time bookkeeping, which is written but never read back.

Because this is a pure rename, the risk is in resolution, not behavior. Namespace qualifiers like DialogNodes and Actors have to point at the right declarations, and any reflection-based or serialized references to the old type names need checking. The wav property is tagged with a serialization-looking attribute, so I should confirm that saved data does not store type names.

A test should pin down the observable behavior. An event on an actor with a hips child plays its sound attached to that child. A stop while unpaused frees the token, and a stop while paused keeps it. Leaving the event registers it with the actor. An offset past the cue length produces no PlaySound call. The whole project also has to build with no remaining references to the old names.